The drawing page's recording logic is hard to follow because of misleading names. The field holding the total recording duration is called timeLeft, yet it never changes after construction and holds the full limit rather than the remaining seconds. The one-second timer that drives the "starting in 3 seconds" countdown is called tempTime, and its handler TempTimeTick, which says nothing about its purpose. One field declaration also spells out a fully qualified type name for no reason. I want these names to say what they mean so the recording flow reads clearly. Behaviour must stay exactly the same.

Today DrawPage sets a readonly int timeLeft in its constructor to 15 when Helper.IsTrial() is true and 60 otherwise. The name suggests a countdown that shrinks, but nothing decrements it. The update path works out the remaining seconds as timeLeft minus the whole seconds on stopWatch and ends recording once the elapsed seconds reach it. So the value is really a limit, and the code is effectively "limit minus elapsed". Renaming it to timeLimit makes that subtraction and the >= comparison read correctly. A field that always holds the remaining seconds is the other option the code hints at, but that adds state that has to be kept in step with stopWatch for no benefit, so a rename is the better fix.

The DispatcherTimer field tempTime is created with a one-second interval when gamemode enters the starting phase. It advances the "starting3" countdown, then sets gamemode to "started", stops itself and resets and starts stopWatch. It is a countdown timer, not a temporary time value, so I'm renaming it countdownTimer and its handler CountdownTimerTick. The creation site, the Tick subscription, the Start call and the Stop inside the handler all have to change together, or the code won't compile.

While I'm here, saveHistoryWorker is declared as BackgroundWorker but initialised with the fully qualified System.ComponentModel.BackgroundWorker. The short name in the declaration already resolves, so I can drop the qualifier without any change in meaning.

This is only a rename. The 15/60 values, the one-second interval, the progressBar and txtTimeLeft text, and the stop condition all stay as they are. Nothing else in the project should reference these members because they are private. I should still search the page's XAML for any handler name bound to TempTimeTick, though it is probably wired only in code. No new tests are needed. If there is any coverage of the recording flow, it should still confirm that the countdown moves into "started", that the "seconds left" text counts down from the limit, and that recording stops once the elapsed whole seconds reach the limit.